The data check wrongly flags valid records. When the outcome code is "1" (transfer) or "9" (concurrent department), the check expects the transfer or concurrent-department flag to be "-1". Records that correctly carry "1" are reported as errors. The check should accept "1" so the error counts reflect real problems only.

In the validation loop, when OUTCOME_FIXED_CD is CStr(1), the ⑩転科有無 check raises an error via AddErrMsgTable whenever CHANGE_DEPT_CHK differs from CStr(-1). The ⑪兼科有無 check for outcome CStr(9) does the same with HOLD_DEPT_CHK. These flags are probably stored as "1" when set, not as a "-1" Access-style boolean. Each check runs on every record regardless of admission, discharge or main-department flags. So every correctly set record of those outcomes is counted as an error. I will make both comparisons test against CStr(1) and update the comments to match. I will keep the string comparison rather than convert to numbers, because that is how the surrounding checks compare these fields.

The change depends on "1" being how the flags are actually written. I should confirm that other code, and any auto-fix for these tabs, sets them the same way. A test should run the full check through the shared RunCheck helper and assert that a record with outcome "1" and CHANGE_DEPT_CHK "1" is not counted. It should also assert that one with a different value still is. Outcome "9" with HOLD_DEPT_CHK needs the same pair of tests.